The agency-wise details test seeds a second, pending account whose account number is just the first account's stored value with a character appended. That value is probably not a well-formed stored account number. The seed should be realistic and unique, so the test checks review-status filtering rather than tripping over malformed data.

The test creates a customer with two accounts. One has reviewstatus 2, and its number is `stored`. The other has reviewstatus 1, and its number is `stored + "x"`. Every other text column goes through `LoginUserFixture.Stored(...)`. `stored` probably already holds a value in that stored form, so tacking "x" onto it gives a string that isn't a valid stored value. If the API reads or decrypts account numbers for all of a customer's accounts, even the pending one, that row could make the request fail. In that case the test wouldn't be testing the filter at all.

I'll build the pending account's number the same way the real data is built. I pass a plain number through `LoginUserFixture.Stored`: "5001" followed by the last eight characters of `Run`. That keeps it unique per run, assuming `Run` is at least eight characters long. It also differs from the first account's number. The assertions stay the same. The test should pin down that only the approved account's customer and account appear, while the pending one is still a well-formed row.